The rule for what counts as a list (an AdapterView, a RecyclerView, or a view whose type offers a row-tap method) is written out twice: once in the view walk and once in the description. If one copy changes without the other, lists get walked and described inconsistently. The rule should live in one place.

The walk over the view tree decides whether to enumerate a view's children as numbered rows by checking `view is AdapterView || view is RecyclerView || RowTap(view.GetType()) != null`. Describe repeats that exact condition in a switch guard to append the "N rows" part. Any new kind of list, or any tweak to the RowTap test, has to be made in both places. If only one is updated, a view could have its rows listed as tappable but not be described with a row count, or the reverse.

I'll move the condition into one small static predicate next to RowTap and call it from both places. In the switch, binding the pattern to `ViewGroup rows` lets me drop the cast on `(ViewGroup)view`. The pattern has to stay `ViewGroup` because `ChildCount` is a ViewGroup member. Behaviour should not change. A test should check that a RecyclerView, an AdapterView, and a custom view with a row-tap method are all listed row by row and also described as "N rows".